The generated controller files in the Tendering controllers area of contracts management pile up using directives that nothing in them needs. Some point at assemblies this project has no business depending on, such as Office interop, partner UI models and bundle libraries. The clutter makes the files hard to read and adds needless coupling. Some files also refer to the shared controller base class by a namespace path that is out of date. I want only the imports each file actually uses.

This generated controller file opens with a long list of using directives. Several of them look unused, going by what the class body references: AlneDex.Mvc.Marketplace.MetaModel, AlneDex.Mvc.UI.Partner.Main.Models, Fenlalio.CommonLibrary.Reflection, the ResourceLib namespace and ResourceLib.Attributes, MVC.ExpressionsLibrary, ViewEditorModels, EntityMetadataLib, the Marketplace Enums, Monitoring and ProcedureEval entity namespaces, ContractsLibrary.Errors, and UserContext. They widen the compile-time dependency surface and hide which namespaces the file really relies on. I am removing only those and keeping the ones the code depends on: Collections, EntitiesBase, MvcLib and its Expressions, TreeModel and ViewElements namespaces, MetaModels, Community, and the Tendering models. I am not removing every directive the IDE greys out, because partial classes and extension methods can make a namespace look unused when it is actually needed.

This is part of a sweep across the same generated controllers. In sibling files the base class is now written as AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase, not the Tendering.Controllers-qualified path. That means removing an import could change how a short type name resolves, so each file needs its own check. There is no runtime behaviour to test. The check that matters is a clean build of the project, with no ambiguous or unresolved names. It is also worth confirming that the generator templates emit the trimmed lists, or the next regeneration will probably bring the unused imports back.